The new-game start test only checks GameManager fields, so it never confirms that the player actually sees level 1 and zero gold on the HUD. It should also check what is on screen. Its exception check should read the same way as in the other test files.

Today the start test asserts level 1, zero gold, a monster, and full life straight on GameManager. It then checks that no exceptions were thrown with Assert.True on run.Exceptions().Length, passing run.Log as the message. A broken HUD binding would still pass that test, even though G1 is about what a new player sees. I add assertions against run.Screen() for "Canvas/HUD/Gold: 0" and "Canvas/HUD/LevelStrip/LevelCurrent/Number: 1". That is the same screen-path style the combat tests already use for the level number.

I also switch both exception checks to Assert.Empty(run.Exceptions()). This matches the combat and heroes tests, which are dropping their NoThrow/NoExceptions helpers for the same call. It also makes xUnit list the offending exceptions directly. With the log message gone, System.Linq is probably unused here, so I drop that using. The restart half stays as it is: set gold to 1234, restart, and expect the save to load.